Every lookup in DocmData repeats the same two steps by hand: make sure a doc_ table is loaded, then fetch one row from its dictionary. Some lookups reset their output first and some do not, so a caller can get different results when a table fails to load, depending on which lookup it uses. Each copy is also another place to make a mistake. I want the lookups to share one behaviour: a row when the table loads and has the key, otherwise false and an empty row. Every public signature and fallback string stays the same.

Today each method in DocmData runs `s_data.InitBaseData("doc_…")` and, if that succeeds, calls TryGetValue on the matching dictionary field of s_data. The out-parameter versions (TryItemById, TryHelpById, TryBuildingById, the skill lookups, TryResearchTreeById, TryEquipmentById) first assign a fresh `new DocmBaseData.X()`. The ref versions (TryMoreById and the four equipment material, crystal, soul and parts lookups) assign nothing. When the table fails to load, a ref caller keeps whatever it passed in. When only the key is missing, TryGetValue overwrites the value with the default. The string getters (GetLabel, GetRewardName, GetErrorDesc, GetEquipmentQualityName, GetBuffName, GetBuffNumDescFormat) repeat the same check and then pick a field or a fallback.

I'll add one private generic helper that takes the table name, the key and the out row, and sets the row to `default(T)` before doing anything else. I don't want to pass the dictionary itself. The field is read before InitBaseData runs, so it is probably still unfilled (null) at that point. So the helper takes a `Func` that returns the dictionary and calls it only after InitBaseData succeeds, which keeps the current short-circuit order. A generic key type K covers both the int ids and the string key `type + "_" + id` used by doc_rewards. TryEquipmentPartsById has to keep its odd pairing: it loads "doc_equipment_pieces" but reads `doc_equipment_parts`. Passing the name and the lambda separately keeps that as it is.

The ref methods can pass their ref parameter as `out` to the helper, so their signatures stay the same. Their behaviour changes on purpose in one case: when the table fails to load, they now clear the value to the default instead of leaving it untouched. That matches what already happens for a missing key. The out methods change in another way. They used to return `new X()` on a load failure and will now return `default(X)`. If the row types are structs, the two are the same. If any are classes, a load failure now gives null. A missing key already gave null, so callers that check the bool should be fine. Still, I need to check the row types and the callers that read the value without checking the bool.

The string getters become single ternaries with the same fallbacks as before: an empty string in most cases, and `err_code.ToString()` in GetErrorDesc. The two buff getters both read doc_buff_info and differ only in which field they return. While I'm in the file, I'll shorten the fully qualified `System.Collections.Generic.List` in GetSupportMailList to `List`. The helper also names `Dictionary` without a namespace, so I need to confirm that `using System.Collections.Generic` is at the top of the file and add it if it is missing.

The same cleanup is happening for the game_ tables. GameData gets a public GetDict and a TryRow that parses one row, and EquipData drops its private copies and calls those instead. The doc_ helper stays private to DocmData. It works on the already-parsed dictionaries in s_data instead of raw table JSON, so it can't be shared with the GameData version.

Tests should cover, for one out lookup and one ref lookup each: a loaded table with the key present (true and the row), a loaded table without the key (false and the default), and a table that fails to load (false and the default, including for a ref caller that passed a non-default value). For doc_rewards, the composed string key should resolve. For GetErrorDesc, a miss should still return the code as text. TryEquipmentPartsById should keep loading "doc_equipment_pieces".